Only MWFT2 builds the player's weapon book and the loader of the server's records. When the player arrives in another map, such as MWFT2Enemy, the weapon chosen in MWFT2 has nothing to land in, so the hammer can't summon the Ogre King there. Every map should load the player's records and chosen weapon.

Today `Arrive` builds the ground and "Session", places the Player at the arrival point unless it came along, and points the camera at it. MWFT2 adds the `LoadGameDataFromDatabase` loader itself and hangs "PlayerWeaponBook" as a child of the Player. So other maps that start through `Arrive` probably get neither. The earlier test only worked because it set `weaponNumber` by hand in MWFT2Enemy. I'll move both into `Arrive`: a "DatabaseLoader" at the origin, and a "PlayerWeaponBook" object with `WeaponBook` and `MeshFilter` placed at the arrival point. Each map then has its own book, filled from the records. I'll drop both from MWFT2 so they aren't doubled there.

One thing still needs a look. If the Player comes along with `DontDestroyOnLoad`, a child book would travel with it. A book per map avoids stale state, but it depends on the loader filling the book when the map loads. The test should run the real path. It signs into an account and picks the hammer in the weapon book in MWFT2, where Q summons no Ogre King. Then it travels to MWFT2Enemy through the UI and checks that pressing Q twice gives exactly one ProjectileOgrKing.